On the product detail page, the "Favorite" button next to the product does nothing. Clicking it neither saves the product as a favourite nor changes how the button looks, so shoppers cannot mark products they like or tell whether one is already marked. The button should toggle the product in and out of the shopper's favourites, using the same store the rest of the shop uses. It should look visibly different while the product is a favourite.

Right now ProductPage renders the favourite button by hand in BuildRenderTree. It has a fixed "btn btn-outline btn-lg" class and no onclick handler, so it is decorative only. The shop already keeps favourites in a scoped ShopStateService, which has IsFavorite and ToggleFavorite keyed by a string product id. That service is registered in the shared AddCommerceModule setup, which the tests also use, so I can inject it here instead of keeping a separate list in the page. The bundle view gets the same injection. Favourites are keyed as strings, so I pass Id.ToString() both for the check and for the toggle.

The class becomes "btn btn-lg" plus "btn-error" when the product is a favourite and "btn-outline" otherwise. I compute it on each render, so the button updates as soon as the click callback re-renders the component. I attach the handler with EventCallback.Factory.Create<MouseEventArgs> and give it sequence number 161. The nearby numbers 106 and 107 are taken, and I don't want to renumber the whole tree, so I need to make sure 161 isn't used elsewhere in this builder. The MouseEventArgs type probably needs the Web namespace imported, which is worth checking. A test should render the page, click the button, and check that ShopState reports the product as a favourite and the button has btn-error. A second click should remove the product from favourites and bring back btn-outline.